The extension helpers in this file have picked up dead code that hurts readability and sets off compiler and analyzer warnings. Several methods declare locals that are never used, and the zoom helpers cast values that are probably already `float`. The HSL, hex and percentage colour getters and `GetExt` are examples, and the tint handling copies the colour into a second variable for no reason. I want these methods cleaned up so each one reads as what it does. Behaviour must stay exactly the same: colours, zoom factors and offsets should come out unchanged.

The zoom helpers compute `r` as `(float)Math.Min(...)` over `ExternInfo.CreateInstance().zoomInOut.X()` and `.Y()`. The offset helper also casts `zoomOffset.Width` and `Height` to `float` before adding them to a `PointF`. If the cast can go and `float r = Math.Min(...)` still compiles, then `X()` and `Y()` must already give `float`, or a type that converts to `float` implicitly. `zoomOffset` is probably a `SizeF`, so `Width` and `Height` are already `float`. In that case every cast is redundant and the values don't change. I'll let the compiler confirm it: if `X()` returned `double`, assigning to `float` would fail to build, so nothing can slip through silently.

In the colour getters for `HslColor`, `RgbColorModelHex` and `RgbColorModelPercentage`, a local `Color r = Color.Black` is declared and never read. The hex and percentage methods return straight from `ColorTranslator.FromHtml` and `Color.FromArgb`. `GetExt` does the same thing with `string ext = string.Empty` and returns `Path.GetExtension(file).ToLower()`. Dropping those locals changes nothing. In the tint branch, `var ori = r` is only read while `R`, `G` and `B` are computed, and `r` is reassigned only after all three are done. `Color` is a struct, so reading `r.R`, `r.G` and `r.B` directly gives the same numbers, and `ori` can go.

I'm keeping these edits strictly mechanical. I won't reshape the HSL conversion or the tint formula, even though the rounding and the `(int)` casts on the HSL inputs could be argued about. Mixing behavioural changes into a cleanup would make both harder to review. The same kind of noise shows up in the neighbouring files, and I'll tidy those in the same pass. In the pptx open call, `isEditable` only aliases `isNeedRemove`. In `addEmphasisPathAnchorPoint`, `x` and `y` are computed once and then overwritten straight away by the zoomed values. `GetShapes` builds a `JArray` it never uses. `GetConnectionExtent` creates a `SizeF` and replaces it on the next line. There is also a double `(JObject)` cast on `shapeObj`, which is already a `JObject`.

There's little new logic to test, so I want regression coverage that pins down current output. One case is `Zoom` on `int` and `float` with unequal X and Y factors, checking it uses the smaller one. Another is a point offset by a non-zero `zoomOffset`. I also want a tint applied to a known colour that rounds to a fixed RGB, for example a tint value that isn't a multiple of 100000. Finally, `GetExt` on a mixed-case extension should return it lowercased. Importing a sample deck before and after and getting identical JSON would be the strongest check.